After the first save of a tag type whose script handler has never been compiled, closing the editor still asks to save. The handler's script assembly comes out of serialization marked as changed. Saving should leave the handler clean, so that Close closes without a prompt.

Right now GetObjectData sets m_scriptAssembly.IsDirty to false and only then forces a compile when IsCompiled is false. The first compile adds the fixed references, and adding them marks the assembly changed again. So the assembly is written, and stays in memory, flagged dirty, and the editor later treats it as an unsaved change. The fix is to reorder the two steps: compile first, then clear the flag, then add the assembly to info. I prefer this to stopping the compile from touching the flag, because the reference setup inside Compile is shared code and probably marks the assembly changed on purpose in other paths.

The condition script handler's GetObjectData has the same order and needs the same reordering. I'd also like to know whether a compile that fails leaves the assembly dirty; clearing the flag afterwards covers that case as well. The editor test should save all, then close through File / Close, and check that no save question is asked (asked=0). It should add the handler through the Handlers grid rather than in code, so that the first compile really happens during the save.